The cache dictionary type used throughout the SQL cache layer exposes its core operations (store a value, look one up, enumerate keys, delete an entry) under single-letter method names such as P, k, v and I. Code in the table-renaming and column-trimming logic, the connection property handling and the cache manager is hard to read and review because of this. Reading `mapping.k(text)` gives no hint that it is a lookup. I want these operations to have descriptive, conventional names so callers read naturally. Behaviour must stay exactly the same everywhere.

Right now this file builds two kinds of mapping. One is `renamedTables`, which maps an alias to a new `EvdeFen.Sql.SqlTable` in `cacheSchema`. The other is a nested structure, `zu` and `zu3`, that maps a table name to its trimmed column names and its used-name list. To insert, the code calls `P(key, value)`. To look up, it calls `k(key)`. For key enumeration it calls `v()`, which returns a `KeyIterator`. Existence checks already use readable names: `ContainsKey`, plus `Contains` on `zu2`. So within one block a readable check sits beside an unreadable get, as in `if (mapping.ContainsKey(text)) text = mapping.k(text);`. The cause is only naming on the dictionary type. The logic is fine.

I'm going to rename the four operations on `CacheDictionary` and the related map types to `Put`, `Get`, `GetKeys` and `Remove`. Those names match the existing `ContainsKey` style and the words the comments already use. I could add readable wrapper methods next to the short ones. That would leave two names for each operation, and call sites would drift between them. A straight rename forces every caller onto one vocabulary. Other odd members I leave alone for now: `M()` on `Structure`, `X()` on `ColumnInfoList`, and `cR()`/`cV()` on `KeyIterator`. Renaming those is a separate cleanup, and mixing it in would make this one harder to check. It does mean loops like `while (d.cR())` stay partly cryptic for the moment.

The rename touches every caller, not just this file. The connection-property code uses `v()`, `k()` and `I()` on `connectionStringProperties`, `catalogs` and `tables`. The cache manager uses `instances`, `tableStates.I(...)` for removal, and `tableStates.k(...)` inside `GetTableState`. The schema and criteria code uses `schemaCache`, `envTables` and `criteriaColumnsMap`. The formula and row-dedup code uses `formulas` and `list`. I also still need to check any other files that call these members. The compiler will catch any caller I miss, because the old names disappear. Reflection or string-based access would not be caught that way, so I should search for that too.

Edge cases are about keeping semantics identical. `Get` must behave the same as `k` on a missing key. `GetTableState` and the `envTables` lookup followed by `curTab == null` probably rely on a missing key returning null instead of throwing. `Remove` is called inside the `RemovePropertiesWithPrefix` key loop, so the iteration-while-removing behaviour must not change. `Put` must keep overwrite semantics. The comment about "profilesettings" winning and the `catalogs` upper-case keying both depend on later puts replacing earlier ones. The ordering rule stated in the comment, that later groups overwrite earlier ones, must not change.

Tests should pin down behaviour, not names. Column trimming should still produce the same short names per table, with and without `enableColumnAlias`. An aliased table should still map into `cacheSchema`. Connection property lookups should return the last loaded value for duplicate keys. Prefix removal should clear matching properties, and all of them when the prefix is empty. `GetTableState` should return null for an unknown table. A clean build across the solution confirms no caller still uses the old names.